The resize code that lays out the four calorie charts in the report group box is cluttered. Besides gbWidth and gbHeight, it reads the group box's size a second time into another pair of variables, p0Width and p0Height, and uses that pair only for the chart sizes. The profile-loading code also assigns measurementSystem from the profile row twice in a row. The layout and loaded values should stay exactly as they are now, and the duplicated reads should go, so the code is easier to follow and to maintain.

In the resize handler I read gbReport.Size.Width and gbReport.Size.Height into gbWidth and gbHeight. I then read the same two properties again into p0Width and p0Height. The Location of zgcDailyCalories, zgcCaloriesFromFat, zgcCaloriesFromCarbs and zgcCaloriesFromProtein is computed from gbWidth/gbHeight, and their Size from p0Width/p0Height. Both pairs hold the same values, so the second pair is pure duplication. It makes a reader wonder whether the sizes are meant to scale against some other container. The name "p0" hints at a panel, which is unclear here.

The simplest fix is to drop p0Width/p0Height and compute the sizes from gbWidth/gbHeight. The multipliers stay the same, and the casts to int keep the same order. I could instead keep separate names and point them at a different control. Nothing suggests that is intended, and it would change the layout. Further down, measurementSystem is set from rProfile["fMeasurementSystem"] twice in succession with no code between the two assignments. I keep one.

The same duplication exists in the main form's resize code, with graphWidth/graphHeight beside width/height, so I clean that up the same way. An unused avgCalories local in the food-group average code there goes too. None of this should change behaviour. A check should confirm that after a resize each chart's Location and Size match the same fractions of gbReport's dimensions as before. It should also confirm that measurementSystem still holds the profile's fMeasurementSystem value after loading.